The chart layout spacing is hard-coded as bare 6s and 8s in several places: the gap between the title and the plot, the X tick length, the gap from the X scale to the X-axis label, and the gaps on the Y side. The same gaps are repeated in the plot layout, in the outside-legend positioning and in the axis and exponent drawing. Adjusting any gap means finding every copy, and missing one puts labels, legends and scale text out of line. The spacing should be defined once, with today's layout unchanged.

Right now the plot-area code sizes the drawing board with a formula like 4 + maxHeight + 6 + tickHeight + font.Height + 8 + maxBottomHeight + 4. The width budget is 4 + labelY width + 8 + maxLenScaleY + 6. It then places labelX, labelY and labelTitle by adding or subtracting the same 6s and 8s from the chart bounds. The tick length starts at 6 and is raised to Math.Ceiling(1 + font.GetHeight() / 2) when the font is tall. Each of those numbers stands for a specific gap, but nothing in the code says which, and the vertical 6 above the chart and the horizontal 6 beside it look identical even though they mean different things.

The real problem is that these numbers are duplicated across components. The outside legend cases (NorthOutside, the three WestOutside variants, SouthOutside) redo the same arithmetic to stay clear of the title, the Y label and the X label. The axis drawing code uses 6 for the scale-text offset, and 8 plus the font height when placing the "10" exponent under the X axis. It also uses -(6 + font height) for the exponent above the plot. If one copy drifts, labels overlap or the legend collides with the Y label.

I'll name the five distinct gaps: TitleToChartSpace, ChartToScaleXSpace, ScaleXToLabelXSpace, LabelYToSacleYSpace and ScaleYToChartSpace. Every site will refer to them. The Y-side name has an odd spelling, but I'll keep it consistent everywhere it is used. The constants should hold the current values so nothing moves on screen. They are referenced unqualified from several classes, so they probably belong in a shared scope that all the component classes can see. I'm not making them per-chart configurable properties yet. That would mean plumbing values through the legend and axis painters and adding serialization, while the immediate need is one source of truth. The outer 4-pixel margins and the legend's 4 and 10 offsets are a different kind of spacing, so they stay as literals.

I have to map each literal by its meaning, not its value. In labelY.Location the subtraction is location.X - 6 - maxLenScaleY - 8 - labelY width. There the 6 is ScaleYToChartSpace and the 8 is LabelYToSacleYSpace. In standardWidth the same two gaps appear in the opposite order. In the title placement and in locationY, the 6 is TitleToChartSpace. The tick height, the legend's nInterval and the drawing code's offsetYScale all start from ChartToScaleXSpace, and each keeps its font-based Math.Ceiling raise.

Edge cases: the height < 3 fallback computes biggest from tickHeight, font.Height, the X-label gap, maxBottomHeight and 4. It must use the same constant as the main height formula, or the fallback placement disagrees with the normal one. The second layout path computes width2 for offsetLabelY from the Y gaps. That has to match the labelY placement right below it, or the offset is applied against a different spacing than the label actually gets. The other Y-axis spacing calculation (spaceL/spaceR) has to change in the same way.

For testing, with the constants at their current values, a chart laid out with each legend location should produce the same locations for the plot, labelX, labelY, labelTitle and legend as before, including a tall scale font that pushes tickHeight above its base. A second check: changing one constant, such as TitleToChartSpace, should move the title, the NorthOutside legend and the top exponent text together, and leave the other gaps unchanged.